The player's lane-movement code is hard to read. Each lane branch eases only the horizontal x position, yet the local holding that value is named y, z or w depending on the lane. That suggests the code moves other axes, which misleads anyone reading or editing it. The names should state what the code actually does, and movement must stay exactly the same.

For position 2, 3 and 4, the Update logic calls Mathf.SmoothDamp on transform.position.x toward position_02, position_03 or position_04. It writes the result back as the x component of a new Vector3 and keeps y and z as they are. The locals holding that result are called y, z and w. Only x ever moves, so these names are plain mislabels. The position 1 branch, just above, already ends by writing a local called x into the x slot. I'll rename each branch's local to x to match it. Each local is scoped to its own if block, so reusing the name causes no clash. This is a naming fix only, and the arithmetic stays identical.

I'm leaving the yVelocity and smoothTime fields and the position_0N fields alone. They are probably assigned in the inspector or used elsewhere, and renaming them would reach beyond this file. The same tidy-up fits the camera follow script and the rotation script, whose locals are named for the wrong axis too. A test should check that for each position value the object's x eases toward the matching target while its y and z stay unchanged.